The employee picker in the edit view model has small readability problems that make it harder to maintain. The cap on how many matching employees are displayed is a bare 250, written in two places that must stay in step. One list variable has a vague name. There is an unneeded pair of parentheses and an unneeded extra list copy. The same kind of tidy-up is happening across other view models. Behaviour must stay the same: same displayed items, same count label, same select-all toggle and same saved selections.

When the search filter runs, each match is added to DisplayedUsers only while the count is below 250. Everything in _AllUsers that UserListItemComparer does not match to a displayed item then goes into NonDisplayedUsers. The same 250 is checked again to choose the "Showing X of X" label. Because the cap is written twice as a literal, someone could change one and not the other, and the label would then disagree with the list. I want both checks to read one named constant in the shared constants class, the same place the other view models now get their account-id threshold and the "0" and "1" strings from. If that class does not have a suitable member yet, I need to add one with value 250.

The rest is cosmetic. I rename filteredList to hiddenUsers, because it holds the users that end up in NonDisplayedUsers. I drop the parentheses around the Any call in the select-all toggle; the negation is unchanged. In the save path, I remove the ToList between Except and Select. Select was already deferred, so this only changes when the Except itself is evaluated. That is equivalent as long as the sequence is enumerated before _AllUsers or _AllUsersOrigin can change. That is probably true, but I still need to check how users is consumed further down.

Tests should cover the boundary around the cap. At 249, 250 and 251 matches, DisplayedUsers should hold 249, 250 and 250 items, and the rest should land in NonDisplayedUsers. The label branch taken should be the same as before. The toggle should still uncheck every displayed item when any displayed item is checked. The saved EventUser list should contain the same ids and Selected values.